When a CRPL core goes back to the pool and is handed out again, it keeps some per-script settings from its last use, such as whether it runs while the game is paused. A reused core should start in the same clean state as a fresh one. Otherwise a new script quietly inherits behaviour it never asked for.

The core's reset routine already clears a number of things: preProcessed and gameLoadedProcessed are set back to false. The pool test also checks that scriptName is null, traceQueue is empty, and variables read as NULL once a core comes back from GetCoreFromPool. But operateWhilePaused, showTraceLog, towerFieldRadius and indicatorArrow are never reset, so a recycled core carries them into the next script. I'll reset them in that same block with the other per-script state: false for both flags, -1 for towerFieldRadius, null for indicatorArrow. Doing it there is better than having each caller clear them after pulling a core from the pool. I still need to check that -1 is the real initial value of towerFieldRadius.

For the test, I'll turn on operateWhilePaused before RemoveCrplCore. Then I'll assert it is false on the core handed back by the pool, the same instance according to Assert.Same. The other reset fields could get the same kind of check.